The settings method `MaxTimeStepSize()` returns a number of time steps, not a step size. Its own doc comment has to say "despite its name", and call sites like `MaxTimeSteps = MaxTimeStepSize()` read as a unit mismatch. Give it a name that says it returns a step count.

In ControllerSettings, `MaxTimeStepSize()` returns `MaxTimeSteps` when `VariableTimeStepping` is off. Otherwise it returns the sum of `Steps` over all `lstTSEntry` entries. So the result is a count. In this GUI file, both the mode-switch handler and the time-step dialog's accept path assign it to `settings.MaxTimeSteps`, which looks like storing a size in a count field. I'll rename it to `TimeStepCount()` and rewrite the doc comment so it no longer apologises for the name. Keeping the old name and only improving the comment would leave every call site misleading. Adding a wrapper would leave two names for the same thing.

Behaviour stays the same, so this is purely mechanical. I'll update both call sites here, the definition, and the tests in RunTests and SettingsAndUnitsTests. I still need to search the whole solution, including any reflection or XAML bindings, for remaining references. The existing assertions (100 in fixed mode, 15 in variable mode) should pass unchanged under the new name.